Every controller that asks whether to trust an unverified server certificate for this session builds its own prompt text. The copies already differ: one uses different wording and line breaks. The question should read the same everywhere and come from one place.

Right now `OnAuthSSLServerTrust` here formats the prompt inline with `String.Format`. It then hands the string to `dialog.ShowYesNoMessageBox` through `threadSwitcher.Invoke`. On yes, it returns `SSLServerTrustCredentials` with the initial failures and `false`, so the certificate is not trusted permanently. The same sentence is duplicated in two other controllers. The Visual Studio one builds a different message inside `ConfirmSSLServerTrust`: it has blank lines and asks "Accept it for this session?". It also uses its own `ConfirmSSLServerTrustDelegate` just to pass the realm.

I'll add a static `SSLServerTrustQuestion(realm)` on `PromptCredentials`, which already holds prompt logic, and have every caller pass its result. In this file the text stays identical, so behaviour is unchanged. In the Visual Studio controller, `ConfirmSSLServerTrust` takes the finished message, and the private delegate gives way to `ShowWarningMessageBoxHandler`; that dialog's wording changes. A test should pin the exact question text with the realm embedded, including a realm containing braces or quotes.